Tapping the parameter labels switches them into formats that some waveforms don't support. A noise carrier can be flipped into high/low level format, and the duty-cycle label flips between % and time for every shape, not only pulse. The label toggles should be offered only where they make sense: no high/low format for noise, and %/time only for pulse.

The label-click handler today only skips shape 0 (the DC level) and labels already changed. So a noise carrier, whose first field is a noise level rather than an amplitude, still enters the unit-switching path. The L_20 branch, the % or ns toggle, runs for any shape that reaches it. I want to exclude WAVEFORM_NOISE in the outer condition next to the shape-0 check. I also want to require WAVEFORM_PULSE on the L_20 branch, not add a separate early return, so the existing reset of the "already changed" flags in the else path still runs for skipped clicks.

The panel's ChangeLabelFormatAmplitude needs the same noise exclusion, so that the L_00 AlternateFormat flag is never set for noise. The amplitude, offset and read-back handlers also check AlternateFormat, and the offset and read-back handlers treat noise specially when levels are sent. A test should tap L_00 on noise and L_20 on a non-pulse shape and expect no format change. It should also check that the next click on a valid shape still toggles.